The store detail page's row holding the directions and call-phone icons lives in a variable named iconStackLayout2. The name says nothing about what the row is, and it makes the layout code harder to read. The variable should carry a descriptive name, with no change to how the page looks or behaves.

Right now iconStackLayout2 is a horizontal, centered StackLayout. It takes iconDirections and iconCallPhone as children and sits in the page's main layout between lblPhone and pickCategory. The "2" suffix only separates it from an earlier icon layout; it doesn't say what the row is for. Since the row holds the tappable directions and call actions, I'll call it buttonStackLayout. I'm renaming it rather than restructuring it, because the aim is readability and nothing else. The orientation, alignment, the order of the children and its place in the parent layout all stay as they are.

The variable is local, so the only things that need updating are its declaration, the two Children.Add calls and the entry in the content layout's children. I still need to check that nothing else in the method refers to the old name. Other pages are getting the same kind of cleanup, such as renaming the misspelled activiyIndicator1 to activityIndicator. There is no behaviour to test here. The page only has to compile and show the same buttons in the same place.